The fake server now starts with some comments already stored, not only a per-post comment number. The feed tests still build their expectations from that seeded number alone. So the expected comment label under each post in the message feed would be wrong. The "hottest" order used for the daily and weekly hot panels and for the bar hot list would also be wrong, because likes plus comments decide rank. The tests should count a post's comments the way the app is meant to: the seeded figure plus any stored comments on that post.

Today the feed tests treat a post's comment count as just `p.Comments`, the number seeded on the post itself. The `Hottest` helper orders posts by `p.Likes + p.LikedBy.Count + p.Comments` descending, then by `Id` descending. The message-feed test expects each `CommentLabel` to read "评论" when `p.Comments` is zero, and the number itself otherwise. That worked while the server's comment store began empty. The comment-sending test elsewhere asserted `Assert.Empty(run.Server.Data.Comments)` before anything was posted. That is changing: it now records a `seeded` count up front and checks that later comments land after it. So the server data ships with stored comments, and those belong to specific posts.

Once stored comments exist, the seeded field alone undercounts any post that has them. The expected labels and the hot ranking then stop matching what a correct app shows. The fix is to define a post's comment total in one place as `p.Comments` plus the number of stored comments whose type and content id match the post. Both the label check and the hot ordering should use that total. Posts are keyed by `Type` and `Id` because comments carry `Type` and `ContentId`, as the sending test shows. I'll use a lookup on `ServerData` that filters comments by type and id. I still need to check that such a lookup exists with that shape, or add it there, so the test file doesn't repeat the filter.

I'm putting the total in a small static helper that takes the `ServerData` and the post. I'm not changing the `Post` model or reading the count from the response. The tests should state the rule independently of the app and server code under test, and keeping the data as a parameter keeps the helpers pure. The alternative, folding stored comments into `p.Comments` when seeding, would hide the distinction the app has to handle and make the sending test's bookkeeping murkier. Because the total now needs the data, `Hottest` gains a `ServerData` parameter. Every caller has to pass `data`: the day and week checks in the hot-panel test, and both uses in the bar hot-posts test, including the one that picks the first post's bar to check `barName`.

Edge cases. A post with no seeded comments but some stored ones must show the number, not "评论". A post with neither must still show "评论", so the zero test has to look at the full total. Ties in the hot score still fall back to descending `Id`, and that doesn't change. Stored comments attached to a different content type with the same id must not count, which is why the match is on type as well as id. The newest ordering in `Newest` doesn't involve comments and stays as is.

The hot-panel test still takes the day window as `MinutesAgo < 24 * 60` and the week window as `MinutesAgo < 7 * 24 * 60`. Only the scoring changes. The rank sprites "NO1", "NO2", "NO3" are independent of the scores, and that assertion stays as it is.

The tests should pin down a few things. The feed's comment labels should reflect seeded plus stored counts for the first twenty newest posts. The hot panel's order for both windows and the bar hot list should follow likes plus likers plus that same total. The bar opened from the top hot post should be the one that total ranks first. Together these fail if the app ignores stored comments in either the label or the ranking.